The team arena icon still compares class types against ClassComponent.ClassType. Class types are moving to the shared StaticData.ClassData.ClassType enum, which the network and static data models now use, so these comparisons no longer match the type of info.classType. The icon should keep showing the awakened effect for class values 100 to 199 and the super-awakened effect for 200 and up, using the new type.

Both setters in TeamArenaIconController take an info object. They pick the class sprite from StaticDataManager's ClassInfo, set the level label, and turn on awakenEffect or superAwakenEffect by comparing info.classType with literal values cast to ClassComponent.ClassType. The comment states the rule: 100 up to but not including 200 means awakened, and 200 and up means super awakened. The models that feed these icons, such as CharacterInfoModel and FriendApplyModel, now declare classType as StaticData.ClassData.ClassType. C# will not compare two different enum types, so the casts have to target the new enum. I only swap the cast type. The thresholds stay the same, and so do the upper bound of 200 and the strict less-than. The ordinal values have to carry over unchanged. That holds only if the new enum keeps the same numbering, and I still need to check that. The second setter looks the sprite up with classType.ToString(), so the member names in the new enum should also match the ClassInfo keys.

TeamArenaListController uses the same two comparisons for goAwakeningAnim and goSuperAwakeningAnim, so I change it the same way. I should search the project for other uses of ClassComponent.ClassType. A test should check the boundary values: 99 shows no effect, 100 and 199 show the awakened effect, and 200 shows only the super-awakened effect.